The line chart renderer always fills new rows with line rows, so a chart that should draw steps (085 RenderLineChartWachstum) cannot reuse the shared SetData logic. Derived renderers need to choose the row type and still get the same pen colours and labels.

Today SetData adds a new LineChartRow, with a pen picked from colors by chart.RowCount modulo colors.Length, until the requested row index exists. It then clears the x-axis tick labels and places the points at x = 0, 1, 2, …. The row type is fixed inside that loop. A derived renderer that wants step rows would have to copy the whole of SetData just to swap one constructor call. I prefer a virtual factory method that returns a line row by default, so every existing caller behaves as before. The step renderer in 085 overrides it.

The pen is set only when the created row is a LineChartRow, since other ChartRow types may have no pen field. A step row that derives from LineChartRow probably still gets its colour. That inheritance needs a look. A test should check that the base renderer still produces line rows with pens cycling through colors, and that an override's row type shows up in the chart.